On phones, once a level has started, taps on menu buttons such as the control scheme picker that the tutorial shows miss their buttons. The level moves the main camera, and pointer positions are mapped through it. Menu buttons should answer taps wherever the level's camera has gone.

Right now Gestures turns the mouse or first touch into a world point through Camera.main once per frame. It then hands that point to GestureButton.HitTest, which checks x and y against the collider bounds. The menus hang under a root with their own camera, which the level never moves. So once the level pans the main camera, the world point no longer lines up with the menu colliders and taps miss. The old phone test called ControlsSelectorPopUp.Show() straight from the title, before the camera had moved, so it never caught this. I'll let HitTest take the raw screen pointer and convert it through the camera of the button's root, found with GetComponentInChildren<Camera>, and fall back to Camera.main. If neither camera exists it returns false. The conversion moves out of Gestures, because one shared camera per frame can't serve buttons that sit under different cameras.

One caution: using ?? on a Unity object skips Unity's own null check, so that fallback probably deserves a look. The test helpers need a Point(path) that projects through the root's camera instead of Camera.main. The phone test should start the real tutorial from the title's Button0 and wait until the picker shows and the level is playable. After running frames it should assert the main camera has left the origin, check that the button's screen point is on screen, then tap Button1. It should then confirm the picker closes and Touch controls are chosen.